Merged cells in a BOQ sheet are only recognised when the lookup column is the merge's first column. A merged description spanning several columns is therefore missed for every other column it covers. Merged text should resolve for any covered column. A merge that also lies across the unit column must not turn the description into a unit. A size variant with no donor should still continue the previous item even when a merge added a note.

Right now `_mergesByColumn` groups `MergedRanges` by `StartColumn` only. `ResolveMergedCell` can therefore only find a range when asked about its leftmost column. If the description column sits inside a wider merge, the merged text never reaches it. I want each range indexed under every column from `StartColumn` to `EndColumn`, with each list still ordered by `StartRow`. The fix belongs in that index, not in a per-lookup scan of all ranges, because the dictionary is built once in the constructor.

Widening the index has a side effect. A single horizontal merge covering both the description and unit columns now answers for the unit column too, so the unit would become the description text. Rather than dropping such merges, I record how many references the description lookup produced. If the unit lookup appends a reference that the description already used, I fall back to `row.ValueAt(unitColumn)`. There is a separate problem with the continuation rule for a size variant. It currently tests `note.Length == 0`. A merge note can make the note non-empty even when no donor was found, and then the variant wrongly stands alone. I key it on the note not starting with "Adjacent size variant" instead. That prefix is probably the one donor resolution writes, which needs a check. Tests should cover a description merge starting left of the description column, a merge spanning description and unit (unit stays the row's own value), and a donorless variant carrying a merge note still marked as a continuation.